Placing a destination entity on the front of an origin entity goes wrong when the origin is rotated. It is pulled back by the wrong amount, using its width instead of its depth. It should always sit flush on the front face, pulled back by half its own depth, whatever the origin's orientation.

Today posicionarEntidadDestino takes the origin's front point from MeshUtil.getFront. It then takes the destination's mesh size and scales it component by component with the origin's forward vector, and subtracts half the result. With forward (0,0,1) that picks out the z size, which is why the existing case passes. With a yaw of 90 degrees, forward is roughly (1,0,0), so the pull-back becomes the destination's x size, its width. At other angles the result mixes the axes in a way that means nothing. The destination is oriented to match the origin, so along forward its extent is always its own local z. The right offset is forward times size.z, halved.

I keep the front-point logic and moveObjectCenter untouched, and I update the doc comment to say depth rather than size. I should probably check that getMeshSize returns an unrotated mesh size. The test should rotate the door to Euler(0,90,0), position it again, and assert the hole's bounds centre lands at (1.65,1,2).